Buying a room upgrade can use up a material item, but only the upgrade is saved. After a reload the player gets the material back while keeping the upgrade. The item loss should be saved together with the upgrade, so the game state stays consistent.

PopupUpgradeRoom calls save_etc_data6 after a purchase. Today that method writes only KEY_UPGRADE. When the purchase consumes a material (skill 0), the change lives in the item list, which is stored under KEY_ITEM and is not rewritten here. So the saved upgrade and the saved items drift apart. I will have save_etc_data6 also write KEY_ITEM. I prefer this to adding a second save call in the popup because every caller that saves an upgrade then gets a matching item save. Writing the item part when nothing was consumed should be harmless, since it only rewrites unchanged data.

The tests need a saved starting state, or a check of persisted items after a purchase proves nothing. The Own helper builds units and items only in memory, so it should also save them. I plan to set m_dirty5 and call save_etc. I still need to confirm that m_dirty5 is the flag that makes save_etc write the items. The gold value is still assigned through Globals at the end. A test should pin down that after an upgrade that uses up a material, the reloaded item list shows the reduced count and the upgrade is kept. It should also check that a purchase without a material leaves the saved items untouched.